In the admin order page, a failed status update or a failed delete only writes a message into an on-page label. The admin can easily miss it. The failure should show up as a pop-up alert, as other admin pages do, so the operator notices right away that the action did not work.

In the order admin page, the code-behind handles two actions, updating an order's status and deleting an order. Each has a try/catch. When the catch fires, it sets msg.Text to "订单状态更新失败！" or "订单删除失败！" and returns, so the redirect back to the referrer (or the path with cartid) is skipped. The text only lands in a label somewhere on the page, which is easy to overlook. I'll switch both catches to PRIRONOR.Common.alert.show with the same messages. This is probably the project's usual way to show a script alert, so the operator gets a visible pop-up.

The early return stays, because after an error we must not redirect, or the alert would be lost. I should check whether the msg label is still used anywhere else on the page before I think about removing it from the markup. To test, I'll force each operation to throw and confirm that an alert appears with the right text and no redirect happens. I'll also check that success still redirects as before.